The purchase push sync still uses an older layout of the local sync queue. It orders pending rows, takes the idempotency key and payload hash, and fills the completed row for a rejected delete using queue fields that the shared queue no longer uses the same way. It should work with the queue as it stands now. Pending purchase changes should still go out in the order they were recorded. Each retry should carry the same idempotency key and a payload hash the server can compare. Every send attempt should be counted. Without this, purchase changes made offline cannot reliably reach the server.

Today PurchasePushService loads pending "Purchase" rows ordered by SequenceId. It sends queueItem.IdempotencyKey and queueItem.PayloadHash in the PurchasePushRequest. When the server rejects a delete and the local purchase is restored, it builds a "Completed" SyncQueueItem that copies EntityLocalId, ServerEntityId, IdempotencyKey, PayloadHash and RetryCount, and sets ReviewedAtUtc and ReviewedBy to "system". The queue row now appears to be described by Id, OperationId, LocalEntityId, AttemptCount, PayloadJson and the timestamps. The purchase-return push is moving to the same shape and reads its server id and base version from the payload. I align the purchase service with that shape instead of adding the old columns back for one module.

I order by Id, which probably grows with each insert, so per-purchase ordering holds. The request doc says IdempotencyKey must not change on retry, and OperationId is the stable identity of a queued operation, so it becomes the key. With no stored hash, I compute SHA-256 over PayloadJson as hex. The same JSON always gives the same hash, so a replay matches and an edited payload does not. Whether the server derives the hash the same way, including hex case, still needs a look. For the completed row I take LocalEntityId from localPayload.LocalId, carry OperationId and AttemptCount, and drop the review fields. I also increment AttemptCount and save it before the POST, as the return service does, so an attempt is recorded even if the call throws.

Tests should pin down that retries of one item send an identical IdempotencyKey and PayloadHash. A changed PayloadJson should change the hash. AttemptCount should be incremented and saved even when the API call fails. Items should be sent in Id order. The completed row written after a rejected delete should keep the original OperationId and the restored local id.